Resolutions on a registered document card have no integration coverage. Nothing checks that a small resolution tree saves correctly, or that a resolution can never end up under one of its own descendants. That second case would make the tree circular and break anything that walks it. Deleting a resolution together with its children should also remove the whole subtree. I want these behaviours to hold on the real database. A move that would create a cycle must be refused at save time with a clear message, and nothing must be written when that happens.

The fixture's seed script sets up the user 0, a handful of user and system parameters, a link classifier, one department right (FUNC_NUM 32 on '0.D1.') and right 29 on the '0.' docgroup. That is enough for the existing project tests, which build PRJ_RC entities and assert that `changes.Save()` throws an `AppException` and leaves nothing behind. There is no registered document in the seed, though, and no card-index or cabinet rights. Without those, a resolution cannot be created against anything.

So the seed has to grow. I add a DOC_RC row, ISN 95001, in '0.INP1.' with a plain annotation. It is filed in card index '0.' through REF_ACCESS_CARD. User 0 gets a home card with a full FUNCLIST, card-docgroup rights for function numbers 1 to 40, and a home cabinet. It also gets security level 1, which matches the document's SECURLEVEL, and access to the '0.' docgroup. I also add function 5 on '0.D1.' next to the existing 32. That is probably the right the resolution code checks before it lets the author write for that department, and I need to confirm the number. The VS_SELF parameter moves to group -99 with value 'N'. The resolution logic probably reads it in that group and format, and the old 'YES' row in group 0 would not be picked up the way the save path expects. I'll check where it is read. Everything uses ON CONFLICT DO NOTHING like the rest of the script, so re-running the fixture stays harmless.

For the test itself I want a small helper that creates a resolution through `RESOLUTION_Helper` on a `DOC_RC_Helper`. It uses `UseTempIsn` so that parent references resolve inside one `Changes` batch, and it takes a fixed DUE and date and the given text. I build a root with two children, save once, then search by ISN_REF_DOC. I expect three rows, two of them pointing at the root.

The cycle check is the part I care most about. I could test it only through the tree helper, but the rule must hold whatever path edits the entity. So I load the root for edit, set its parent to its own child, put it in a fresh `Changes` and call `Save()`. It must throw an `AppException` whose message contains "подчиненной своей дочерней резолюции". After a reload, the root's ISN_PARENT_RESOLUTION must still be null, which shows nothing was written. Whatever enforces this on save needs a look in the resolution validation code. The direct parent is not the only case; a deeper ancestor must be caught as well.

Deletion goes through `ResolutionTreeHelper.DeleteResolution` with the children flag set. The doc helper must be rebuilt on a reloaded card, because the first one holds stale state from before the failed save. After the delete, the same search must return nothing, so the children go with the root and no orphans remain.

Between them, the seed and the test pin down several things. The tree persists with correct parent links. A self-descendant move is rejected with that message and leaves the stored row unchanged. A subtree delete empties the document's resolutions.